The folding method names in the code editor are misleading. The "Expand a fold" command calls a method named as if it toggles, though it only removes folds. The method that actually creates a fold is named as if it only checks whether folding is possible. Rename them so the names say what the methods do, and keep folding behavior unchanged.

In CodeEditor2, ToggleFoldAtCaret only calls folding.RemoveFoldsOnLine on the caret line, so it never folds anything. FoldAtCaret and the fold-by-search path both call folding.CanFoldAt, and that calls ToggleFold with its last flag set to true. The flag is named probeOnly, but it doesn't make the call a pure check. When the line already has a fold it returns false, and otherwise the call probably goes on to create the fold, since FoldAtCaret recalculates layout and redraws on success. The names read like "toggle" and "query", but the methods actually unfold and fold. A reader could easily take CanFoldAt for a side-effect-free check and misuse it.

I'll rename ToggleFoldAtCaret to UnfoldAtCaret, CanFoldAt to FoldAt, and the ToggleFold parameter to foldOnly. I'm only renaming; I'm not changing any logic. The DefaultCommands "Expand a fold" delegate has to switch to UnfoldAtCaret, and any other callers still need a search. A test should check that FoldAt on an already-folded line returns false and leaves the fold as it is, that it folds an unfolded foldable line, and that UnfoldAtCaret removes the folds on the caret line.